In the two methods that build an Oracle command with "query1" and "identif1" bind parameters, the local parameter variables have numbered names that say nothing about what they hold. That makes the binding code hard to read and hard to check against the SQL text. Callers should see the same behaviour as now, with the code readable at a glance. Related code in the project is being tidied the same way.

Both methods build a CYDALIXCommand from strQuery and set the command type to text. Each creates two OracleParameter objects, one bound by the name "query1" to query and one by "identif1" to identif. Both are added to cmd.Parameters, and the command is then run; the second method calls ExecuteNonQuery. The parameter variables are named OrclParam1 and OrclParam2. The numbers only show order, so a reader has to look at the constructor arguments to tell which value is which. I want to rename them queryParam and identifParam after the values they carry.

This is purely a rename. The bind names "query1" and "identif1" stay as they are, because they have to match the placeholders in the SQL text. The order in which parameters are added also stays the same, which matters if the provider binds by position. Where InitialLONGFetchSize is set stays the same in each method. The variables are method-local, so nothing outside these blocks refers to them. A helper that builds both parameters would remove the duplication, but that goes further than a naming cleanup. A test that runs these queries against the database should still pass with no changes.